The Filename getter here copies, in a shorter form, the same rule that another repository class spells out at length for choosing between the primary and secondary drive. Two copies can drift apart. Both classes should share one resolution rule, with no change in the paths returned.

Today the getter returns a null or empty mFilename unchanged. Otherwise it keeps only the file name and combines it with Drive. If that file does not exist and SecondaryStorageEnabled is on, it builds the path under SecondaryDrive. It returns that secondary path when the file exists there or when Creation is OperationalBehavior.Secondary; otherwise it stays on Drive. The other class states the same rule as a switch on Creation. The two forms agree in every case, so only the duplication is the problem. I am moving the body into one protected method in the shared base and having both getters call it.

The element types keep their own drives, so the helper takes the primary and secondary drive as arguments. Each caller passes its own Drive and SecondaryDrive. I am not having the base read a single property, because that may not reach the subclass's drive; that still needs a check. The setter stays as it is. Tests should cover these cases:
- null or empty names,
- a file present only on the primary drive,
- a file present only on the secondary drive,
- a file on neither drive, with Creation set to Secondary and to another value,
- secondary storage turned off,
- a stored name that includes a folder, which must be dropped.